The key range bar control imports the MIDI address helper under an unclear alias, CoreSvc, and uses that alias wherever it draws note names. These are the octave labels along the keyboard and the "low - high" range summary. The alias hides where the note names come from and does not match how the other drawn controls read. The control should refer to the helper by its real name, and it should draw exactly what it draws now.

Right now KeyRangeBar brings in Integra7Addresses through the using alias CoreSvc. It calls CoreSvc.NoteName in two places. One is the octave label loop, which runs oct from 0 up to under 128 in steps of 12. The other is the bold summary text built from lo and hi. The name "CoreSvc" says nothing about a class of MIDI addresses, and whoever reads the drawing code has to go back to the top of the file to learn what it means. The cleanup going on in the sibling controls points the same way: naming values and constants plainly in Knob and Fader, and using a named palette in ThemeManager. I'll import the Integra7Control.Core.Midi namespace and call Integra7Addresses.NoteName directly.

I could keep an alias with a clearer name. But the real type name is short enough, and an alias only adds another spot where the name can drift. Importing the whole namespace could clash if another imported namespace has a type called Integra7Addresses or any other name that Core.Midi also declares. So I still need to check that the file builds cleanly against Avalonia.Controls, Avalonia.Media and the rest. Nothing about behaviour changes: the arguments, the fonts, the sizes and the positions all stay the same. Existing rendering tests should pass as they are. At most, a test could confirm that the summary text still reads as the lo and hi note names.